The game manager's time-speed factor is misnamed "multiplexer" (timeMultiplexer, getTimeMultiplexer), and the speed constant is spelled SPEED_DIVIDOR. Both names mislead anyone reading or calling the code, since the value simply scales delta time and the constant divides speeds. Rename them to correct words so call sites and tests read clearly. Behaviour must not change.

The game manager keeps a private float, initialised to 1, that getGameTimeDelta multiplies into Time.deltaTime. SetTimeSpeedMx assigns it and, when remember is true and the new value differs, first saves the old value in lastTimeSpeed. IsGamePaused checks whether it equals zero. The value is a multiplier, not a multiplexer, so I am renaming the field to timeMultiplier and the public getter to getTimeMultiplier. I am keeping SetTimeSpeedMx as it is, because its name does not have the misleading word. The logic of each method stays exactly the same, including the != check in SetTimeSpeedMx and the == 0f pause check.

The getter is public, so every caller needs updating in the same change or the build breaks. That covers SearchCollider's check for time above zero, TalkDetailsPanel's comparison against .2f, and the test that asserts 1f after a call ends. I am also renaming the SPEED_DIVIDOR constant to SPEED_DIVISOR and updating its uses in OnEndParser. I still need to search the project for any other references, such as scenes, reflection or string lookups. The existing tests, once their calls are renamed, are enough to confirm nothing changed.